The two file-name normalizers in the helpers both call ToString() on a result that is already a string, right after lowercasing it. The extra call is noise that hides intent and gets flagged by analyzers. Remove it. Output must stay exactly the same for every input.

In both prepareFileName and the underscore variant, the name is built by taking utf8Name, replacing spaces with dashes or underscores, and lowercasing it. Then ToString() is called on the result. String.ToLower already returns a string, so that last call just hands back the same instance. It changes nothing, but readers wonder whether some conversion is meant, and code-quality tools report it as redundant. Dropping it in both places leaves the value assigned to text identical. The NormalizeLetters table loop that follows, the dash collapsing and the dot stripping all see the same input as before.

I am not touching the culture-sensitive ToLower, even though the analyzers might point at it too. Switching to ToLowerInvariant could change results under some cultures, and this is meant to be a pure cleanup. Existing tests should already pin behaviour: "Plan A.pdf" gives "plan-apdf" and "plan_apdf". They should pass unchanged.